The discounts edit page still imports and calls the core library under the old TorriTra.BVC.Core namespace. The rest of the admin pages now reference TorriTra.IXNOTRO.Core, so this page needs to match them. Until it does, it no longer lines up with the renamed core library.

Today discounts_edit imports TorriTra.BVC.Core plus its Discounting and Security sub-namespaces. In the save handler's Catch block it also writes out the full name TorriTra.BVC.Core.EventLog.LogEvent. The core library is moving to TorriTra.IXNOTRO.Core, and sibling pages such as configuration_inventory, configuration_messages_adminorderreceipt and MainMenu are switching to it. Any reference left on the old prefix probably stops resolving. I'll change the three Imports lines and the fully qualified LogEvent call so they point at IXNOTRO. The page's behaviour stays the same: the update and the warning and exception messages are untouched.

I could rely on the Imports and shorten the LogEvent call to a bare EventLog. I'll keep the full name instead, for consistency with the other pages and so it can't be confused with System.Diagnostics.EventLog. Sibling pages also rename BVC2004Store to SOLNOROStore, so the rest of this file needs a look for any remaining BVC references. A build of the admin project is the real check, and an edit-and-save of a discount confirms the page still works.